The game can only be started and driven through the console host, which reads its input from stdin. Automated tests need to boot the game in-process, run frames and restart it on the same save folder, so that start-up screens and saved data can be checked without piping text into stdin.

Right now Main itself creates the "AppMain" root object and adds AppMain to it, and then loops over stdin lines. The root field and runFrames are private, so outside code cannot start the scene or advance time. roomsRegistered is set only once per process. A test harness that boots, then restarts, would therefore carry the stale flag across the second start.

I'll move the scene creation into a public boot method that resets roomsRegistered and builds a fresh root. Main will call it, so the console path keeps its behaviour. I'll also make runFrames and root public. This is better than copying the set-up into the tests, because the host and the tests then go through the same start-up. The fixture still has to reset StandIn, ReInput, the atlas data and DSAssets before each boot. The tests should check that a fresh boot opens the Startup screen and reaches Landing after enough frames with no exceptions, and that a saved value survives a restart.